When two word tiles are pulled apart, the game can still treat them as joined. Each tile casts a ray right or down every frame and publishes the hit and its distance. When the ray stops hitting anything, the published distance keeps its last value. Any check on "how close is the neighbour" then reads an old, small number and reports tiles as adjacent when they are not. A miss should read clearly as "nothing there", so separated tiles stop counting as joined. The same fix is needed in every tile script that shares this pattern.

Today each block in `Update` checks the tile's name and sets a ray origin `v`. It calls `Physics.Raycast` with no length limit toward `Vector3.right` or `Vector3.down`. On a hit it copies the `RaycastHit` into a static such as `HaR`, stores `Ha.distance` in a float such as `DaR`, and draws a debug ray. Nothing happens on a miss. After the `if`, the transform is published into a field such as `MaR` whether or not the ray hit. So after a miss, both the hit and the distance fields still hold the last successful values. The code comment even says so: stale values stay readable.

The fault is that distance is the value that most likely decides adjacency. The zero initial value and the stale last value both look like real, small distances. Because the ray is unlimited, a miss means there is nothing at all in that direction. The distance should say that directly. I will give each `if` an `else` that sets its own distance field to `Mathf.Infinity`. That is one per tile block: `DaR`, `DiR`, `Dh1R`, `DaD`, `DeD`, `DkD`, `DnD`, `DhD`, `Dt1D` and `Dr1D` in this script, and the matching fields in the sibling scripts.

The code suggests other options. Resetting to 0 would clash, because 0 already means no hit has been recorded yet. It is also indistinguishable from a hit at distance zero, and it would probably read as "touching". Clearing the `RaycastHit` to a default is also possible, but readers may depend on the old hit, so I leave the hit field alone. The transform field stays as it is too, published every frame. Infinity fails any "less than threshold" comparison without needing a new flag or a change to the readers. I will update the comments on the miss path and on the field declarations to say that the hit keeps its last value while the distance becomes infinite, and that zero means the tile has not cast yet.

Edge cases need a look. Comparisons with infinity behave well, but arithmetic may not: infinity minus infinity gives NaN, so I need to check how consumers use these floats beyond comparing them. A hit far away still reports a finite distance, and that stays unchanged. A tile that never runs its block keeps 0, so "not cast" and "missed" now differ. The same edit has to go into every per-tile block in every script using this pattern, including the field comments. Copy-pasted blocks make it easy to assign the wrong field, so each `else` must set the distance paired with its own hit.

A test should place two tiles so the ray hits and check for a finite distance. It should then move them apart and check that the distance reads infinity while the stored hit still holds the earlier values. Moving them back together should restore a finite distance. A tile that has not cast should still read 0.